Ticking "Serie" in the appointment windows (general appointments, Beritt, Turnier and Reitstunden) always opens a separate "Serie festlegen" dialog. There the user must pick a rhythm and a number of appointments before the box stays ticked. That is too slow for the common case.

A single click should make the appointment the start of a series with no end date. In the Reitstunden window the rhythm comes from its frequency box; the other windows use weekly. Unticking should drop a series that has not been created yet. A series that already has its appointments must stay intact, and the user should be told why.

Right now each window's CheckBox_Serie_Click hands off to Termin_Serie.Festlegen, and it turns the returned rhythm (or -1) into the checkbox state. Setze_Serie in TerminInfo only writes the fields it is given: Root, S_Rythmus, S_Anzahl, S_Anzahl_Termine and S_Enddatum. The real choices are made in the dialog. That modal step is what I want to remove. Once it is gone, Setze_Serie's generic signature no longer fits any caller, so I will replace it with Serie_Festlegen(ID, Serie, Rythmus). It returns whether the appointment belongs to a series, and each window can assign that straight to CheckBox_Serie.Checked. I still need to check whether anything else calls Setze_Serie.

The method writes Root as the appointment's own ID when ticked and 0 when unticked. It also writes the given rhythm and fixed "no end" values: S_Anzahl '1', S_Anzahl_Termine '100000000' and an empty S_Enddatum. The series then generates as open-ended. The SerieOhneEndeJahre constant of 1 probably bounds how far ahead the appointments are actually created.

The important edge case is unticking an appointment whose series already exists. Before writing anything I look up the root with Termin_Serie_Get_Root. If the root is non-zero and Termin_Serie_erstellt reports it created, I show an information message and return True. The box stays ticked and the series rows are left alone. I also clear cmd.Parameters in Finally so the shared command carries nothing over to the next call.

The Turnier, Beritt and general Termine windows pass 1, which the test expects to mean weekly. Reitstunden passes ComboBox_häufigkeit.SelectedIndex. Its handler should also react to SelectionChangeCommitted, so that changing the frequency after ticking rewrites the stored rhythm.

The existing test that drives the dialog has to change. It should simply click CheckBox_Serie on a new appointment for 31.01.2025, save, and then check several things:
- 53 rows share the root.
- The first follow-up falls on 07.02.2025.
- An appointment exists on 30.01.2026.
- Termin_Serie_Info reads "Serie   Wöchentlich, ohne Enddatum".

No dialog should appear along the way.